Two helpers misbehave. Resolving a resource id from a file image source with no source or no file name should just return 0. Converting a Xamarin.Forms colour to UI colour should keep the real channel values instead of pushing any non-zero channel to full intensity.

GetResourceIdFromImageSource passes source?.File straight to GetResourceIdFromImageString. When the source or its File is null, the string helper gets a null name. It probably either throws or does a pointless lookup, so I still need to check how it handles that. The simplest fix is to return 0 early when source?.File is null, since 0 is Android's "no resource" id. I prefer that to adding null handling inside GetResourceIdFromImageString, which other callers depend on.

ToUIColor scales each channel by 255 and casts to int, then calls new Xamarin.Forms.Color. As far as I know, that constructor takes double components on a 0–1 scale, so the ints are read as fractions and probably clamped. Almost every colour comes out white or fully opaque. Color.FromRgba with int arguments reads 0–255 values, which matches the scaling already done. Tests should check that a mid-grey with half alpha survives the round trip, and that a null source or null File gives 0.